The pad-drawing script is hard to read because it is full of casts that do nothing: integer literals wrapped in float casts when building vectors, Mathf.Infinity cast to float, and the GUI texture cast to Behaviour just to turn it on. Similar clutter runs through the other gameplay scripts. It hides what the code actually does and makes later edits riskier. The scripts should read as plain, idiomatic C#, and pad placement, pad swapping and drag handling must behave exactly as they do today.

Today PadMaker builds every Vector3 from literals cast one by one to float: the starting startPos of 100,100,100, the off-screen parking spot of 10000,10000,10000 used when swapping between the JumpPad and StickPaddle pads, and the 0,0,angle euler rotation. Both raycasts pass (float)Mathf.Infinity, and Awake enables the GUI texture through a (Behaviour) cast. None of these casts changes a value or a type that matters. They only add noise around logic that is already hard to follow, such as the layer-8 click plane, the z flattening and the sticky-paddle swap.

Each removal needs a quick check that the compiled meaning stays the same. Integer literals like 100, 10000 and 0 convert implicitly to float, and these values are exactly representable, so the vectors come out identical. With three numeric arguments, Vector3 resolves to its three-float constructor, and mixing ints with the float angle in the rotation is still fine. Mathf.Infinity is already a float, so dropping the cast leaves the Physics.Raycast overload with ray, out hit, max distance and layer mask unchanged. guiTexture's enabled is the Behaviour property reached through inheritance, so guiTexture.enabled = true sets the same flag without the upcast.

I will not touch the RuntimeServices calls (ToBool, Coerce, GetProperty) around FindObjectOfType. Replacing them with typed lookups would be a real readability gain, but it changes how a missing object or a failed coercion behaves at runtime. That is a separate and riskier step. This pass only strips casts that are provably redundant.

The same cleanup belongs in the sibling scripts. In JumpPad that means the (Behaviour) cast on the Ball component and the float casts on 10000 and the Mathf.Pow exponent of 3. LivesAndEnergy has a float-cast 0, and BallFollow, FPS, CoinCount and Bubble have (UnityEngine.Object) casts wrapped around null comparisons. For those comparisons I need to be careful, because Unity overloads == and != on UnityEngine.Object. The variables involved (GameObject, Transform, AudioSource, GUIText, the GameManager singleton) are all Object-derived, so the compiler still picks Unity's operator and destroyed-object checks keep working. The `(object)null` arguments to RuntimeServices.EqualityOperator and the object cast on blurAmount are a plain reference conversion and a plain boxing that C# does on its own.

There is no new behaviour to test. What matters is that everything still compiles and plays the same. A pad drawn by dragging should still start from the layer-8 hit point with z flattened to 0, rotate to the drag angle and clamp its length between minSize and maxSize. Toggling stickyPaddle should still move the old pad to 10000,10000,10000 and reset oldStartPos. The GUI texture should still be enabled on start. The null checks should still catch a missing LeftBorder or RightBorder, or a ball that spawns late.